The literal-run branch of the PackBits encoder uses locals named "litter…", which reads like a typo and hides that they track a literal run. Rename them so the code says what it means. Encoding output must stay byte-for-byte identical.

In the literal branch, the encoder records where a literal run starts and how long it is in `litterStart` and `litterLen`. It grows the run until it sees three equal bytes ahead, the input ends, or the length reaches 128. It then writes the header as length minus one, copies the slice into `dest`, and advances `d`. The names look like a misspelling of "literal". The surrounding comments already talk about "the literal", so the code and its comments disagree for no reason.

I rename the locals to `literalStart` and `literalLen` and change every use in the loop condition, the increment, the header byte, the slice copy and the `d` advance. Logic, bounds and the 128 cap stay exactly as they are. Both are method locals, so nothing outside this method should need to change. Existing round-trip tests should pass unchanged. If none exist, one should pin down literal runs at lengths 1 and 128 and the break before a triple repeat.